Domain accounts on users do not work end to end. When a user is saved, whether created or edited, the domain user name entered for them is never written to the USERS table, so it is lost or goes stale. Also, the domain login check is not sent the user name the person actually logs in with. Saving a user should keep their domain user name, and domain login should check the user name and password the person typed. Only then can domain authentication be relied on and tested.

The domain login routine builds a DomainLogin and fills it from the User object. Today it uses Me.DomainUser as the user name and Me.Password as the password. DomainUser is probably not what the person entered at the login prompt. It may be empty or derived from the stored domain name, so the check can run against the wrong account. The credentials should match what was typed, so I pass Me.Username alongside Me.Password. I need to look at what else reads DomainUser before deciding whether it is still needed anywhere.

The save routine builds its SQL by hand. The INSERT lists Name, Surname, Username, Password, EMail and the other columns, but not Domain_Username. The UPDATE sets Username but not Domain_Username either. The value a user is given can never reach the table. I add the column to the INSERT column list and its VALUES, keeping the order aligned with the hashed password expression that follows. I also add a Domain_Username assignment to the UPDATE next to Username. Unlike Password, which is only updated when not blank, the domain name is always written. That way clearing it in the form really clears it. I also have to bind a @Domain_Username parameter wherever the other parameters are added to the command. A null or empty value should probably map to DBNull or an empty string, depending on the column's nullability, which I need to check.

Tests should cover two things. Saving a new user and then editing it should round-trip Domain_Username, including clearing it. A domain login against the stub domain server should receive exactly the typed user name and password.